Replies read from the device stream sometimes arrive cut short, and then they get parsed as if they were complete. Bytes that come in a later packet are lost, and stale bytes from an earlier, longer reply can leak into the result. The code should read the whole reply and parse only the bytes actually received.

Right now, after spinning on Thread.Sleep until data shows up, the code calls mStream.Read once and ignores its return value. Then it decodes the whole lbaByteToRead array. Read can return fewer bytes than the buffer holds, so anything still in transit is dropped. The decode also picks up whatever was left in the unused tail of the buffer. The parsing that follows finds the terminator with lsBuffer.IndexOf("\0") - 2, so it depends on a null sitting right after the real data.

I'll read in a loop, decode only the bytes each call actually returns, and append them to a StringBuilder. The loop keeps going while the last read got something and mStream.DataAvailable is still true. Then I append my own "\0" so the IndexOf-based offset still lands in the right place. DataAvailable can drop to false between packets, so a reply split by a long gap could still come in short. That risk seems acceptable for now. A test should feed a reply in several chunks, and also a short reply after a long one, and check that the parsed result matches exactly.